The skill-point requirement shown for a skill's required level is off by one level. A skill that needs only level 1 reports the points for level 2 (2829 at rank 2 instead of 500). That inflates what players appear to need before they can use the skill. The value should match the points for exactly the required level.

This getter returns -1 when Type is null. Otherwise it computes ceil(2^(2.5·(Level+1) − 2.5) · Rank · 250). The comment next to it says that, unlike LearnedSkill, Level here is already the required level itself. So adding 1 gives the threshold for the next level, and rank 2 at Level 1 yields 2829. The +1 was probably copied from the LearnedSkill formula, where the stored level has a different meaning. The fix is to use Level directly: 2^(2.5·Level − 2.5) · Rank · 250. Then level 1 gives Rank·250, which is 500 at rank 2. I keep the Math.Ceiling and the -1 guard for a null Type, and I rewrite the comment to fit the new example.

Callers that relied on the inflated number, such as display code or prerequisite checks, probably need a look. The same goes for LearnedSkill's formula, to make sure the two agree on the same level. A test should pin down 500 for rank 2 at Level 1, a higher level against the formula, and -1 when Type is null.